Tidy up DailyRewardIcon so it reads cleanly without changing behaviour. The widget depth loop keeps a temporary array it does not need, and the reward setup declares a string local that nothing uses. Both add noise and probably trigger an unused-variable warning.

When the icon is active, the setup method collects every child UIWidget with GetComponentsInChildren<UIWidget>(true) into a local array, then loops over it to raise each widget's depth by 25. The array is never used again, so I can iterate the call result directly. The semantics stay the same: inactive children are still included, the call still happens once, and every widget still gets the same depth bump. In the reward-display method, a string called text is set to string.Empty before the switch on reward.Type. I should search the whole method to confirm no case assigns or reads it before I delete it; if a case does, the declaration has to stay.

This is purely cosmetic, with no behaviour or signature changes, so other callers are unaffected. A lightweight check is enough: an active icon's widgets should still end up 25 deeper, and each reward type should still show the same icons as before.